In ExtractXMLData, the local that holds the loaded TextAsset is named resourcePlist. The method reads XML through ISSXMLUtility, not a plist, so the name misleads anyone reading or debugging the loader. The variable should be renamed to say what it holds, with no change in behaviour.

ExtractXMLData loads a TextAsset from a Resources path given without an extension. It throws if the asset is null and otherwise hands the asset's text to ISSXMLUtility.LoadFromText<T>, assigning the result to the ref parameter. The local is called resourcePlist, but nothing in the method deals with property lists. That name probably stayed behind when the file format changed, and it invites the wrong assumption about what format the files are. I'm renaming it to xmlAsset, which matches the method name and the XML utility it feeds.

This is a purely local rename inside one method, so no callers, signatures or other files need touching. The null check, the exception text (still missing a space before "could not be loaded"), and the assignment to param behave exactly as before. I'm leaving the message as it is so the change stays a pure rename. No new test is needed. Existing loading paths should keep working unchanged, and a test for a missing resource should still see the same exception.